The dialog service and the wishlist service in DORVENEX.Common.Services have locals that are hard to read. There are single-letter results like `r`, a misspelled `promtResult`, an abbreviated `rqstLineItems`, and a temporary that exists only to be returned. Readers have to stop and work out what each one holds. The names should say what they mean, and nothing about behaviour may change.

In the dialog service, the prompt wrapper builds a `PromptResult<T>` into `finalResult` and then returns it on the next line. That extra step adds nothing, so I'll return the object directly. The action-sheet and confirm wrappers each store the awaited dialog result in `r`, remove the token source, and return `r`. I'll rename these to `selectedButton` and `confirmed`, which say what the string and the bool actually are.

The wishlist service needs the same kind of cleanup. `promtResult` in `RenameWishList` becomes `promptResult`, and `rqstLineItems` in the add-to-wishlist lambda becomes `lineItems`. All of these are locals, and some are captured by lambdas in the same method, so every use inside those methods has to move together or the build breaks. Nothing public changes name, which keeps callers outside these files out of it.

The order of operations stays exactly as it is. The conversion is still awaited only when `Ok` is true, otherwise `config.DefaultValue` is used, and `CancellationTokenSources.Remove` still runs before the return. So no new test is needed. The existing behaviour, including cancellation through `TaskCanceledException`, should simply keep passing.